The editor crashes at startup unless its executable path contains a backslash and its name contains ".exe". This happens, for example, when it is launched from a path with forward slashes or from a file without that extension. The options file name and remembered folders should come from the real directory and base name of the executable whatever the path looks like. Output paths for the generated C# and C header files also break when a configured output folder already ends in a separator. All of these paths should be built correctly so start-up and code generation work reliably.

At start-up the form takes ExecutablePath, finds the last backslash with LastIndexOf, and cuts the directory off as appPath. It then lowercases the remaining name and cuts it at the last ".exe" before appending ".ini". The old comment already admits the weakness: if there is no backslash, or the name lacks ".exe", LastIndexOf returns -1 and Substring throws. The editor then dies before the window opens. Lowercasing first means "Editor.EXE" is found, but a name with another extension or none at all is not.

The same hand-made slicing appears in two more places. After opening or saving an XML file, FileInitialDirectory is set to the file name up to and including its last backslash, so it keeps a trailing backslash. The constructor of Options, though, seeds FileInitialDirectory with appPath, which has no trailing separator. The stored value therefore changes shape depending on where it last came from. The two generator actions join the output folder and the default file name with a literal backslash. That gives a doubled separator when the configured folder already ends in one, and a path rooted at the current drive when the folder is empty.

I want the framework to do this rather than patch each Substring call with guards. Path.GetDirectoryName and Path.GetFileNameWithoutExtension replace the start-up code, Path.GetDirectoryName replaces the dialog slicing, and Path.Combine replaces the concatenation. This handles either separator and any extension, and it matches how the command-line entry point builds its Options. That entry point already derives the directory and lowercased ini name the same way, so the windowed and headless runs will read the same ini file. Adding -1 checks instead would leave the ".exe" assumption in place and still duplicate logic the framework gets right.

The edge cases change behaviour slightly and I should be aware of them. FileInitialDirectory will now be stored without a trailing separator, except for a file in a drive root, where GetDirectoryName keeps the root's separator. An ini written by an earlier run may still hold a value with a trailing backslash. That is probably still accepted as a dialog starting folder, but it is worth a check. With Path.Combine, an empty output location now yields a bare file name relative to the current directory rather than a drive-root path. A default file name that is itself rooted now wins outright instead of being glued onto the folder. I think both are more sensible, but they are differences. GetFileNameWithoutExtension strips only the last extension, so a name like "editor.v2.exe" gives "editor.v2.ini", the same as the old LastIndexOf(".exe") cut.

The comments around these spots describe the old behaviour, so they need rewording. The start-up note should say "separator" and drop the warning about throwing, and the dialog note should say the directory has no trailing backslash. The fileExists check and the write in each generator must use the same combined path, or the log will misreport whether a file was overwritten or created. Other places that join paths by hand probably deserve the same treatment and still need a look.

A test should pin the ini file name and appPath for a path ending in ".EXE", one without an extension, and one using forward slashes, none of which may throw. It should check that opening or saving "C:\data\zw.xml" stores "C:\data". It should also check that an output folder with and without a trailing backslash leads to the same generated file path.